The product-extensions panel code does not build cleanly, and so it cannot be driven from automated tests of the calculators. Per-tariff premium rates for the staffel risks (873200 at 2000 and 3000, and the generic risk setup) are written through an accessor whose name does not line up with the per-tariff minimum-premium accessor. The panel also carries leftover declarations that clash with or duplicate other parts of the partial class. I want the panel to compile against the risk class again, with rates and minimums set the same way for every tariff.

Today this part of ucPanelProdukterweiterungen sets the four tariff rates (P2SV1, PSV2, PSV3, PSV5) through .Beitragssatz(tarif), both on Risiko873200_2000 and Risiko873200_3000 and on .Risiko in the generic setup routine. Right next to each of those lines, the minimums go through .MindestbeitragTarif(tarif). The sibling panel file does the same job with .Item(tarif) for 197000 and 423200. So three code paths write the same per-tariff rate in two different ways. None of them matches the naming of the minimum-premium accessor.

The cause is that the risk class now exposes the per-tariff rate as an indexed property named in parallel to MindestbeitragTarif. I'm aligning every caller to that one name, here and in the other panel file. The alternatives the code hints at are keeping a default Item indexer or overloading Beitragssatz with a tariff argument. Either one would keep the ambiguity between a scalar rate and a per-tariff rate, and an overload on an indexed property is probably what breaks the build. One explicit name makes each assignment read the same as the minimum line beneath it. The values assigned do not change: nBS21, nBS2, nBS3, nBS5 and yBS1 through yBS4 go to the same tariff slots as before. Note that yBS4 still lands on PSV5.

The two Imports lines bring the nested structures stcRisiko021000 and stcRisiko873300 in as namespaces. They are unneeded, because the arrays already use the full ucPanelProdukterweiterungen.stcRisiko… type names. They may also bring those structures' members into scope unqualified and clash with fields on the panel. I'm dropping them.

The private properties AnzRisiko873300 and AnzRisiko021000 are also going. The doc comments say the arrays are read 1-based from 1 to those counts. So the counts have to exist somewhere, and I expect they are declared in another part of the partial class, which would make these second declarations duplicates. I still need to confirm where the surviving declarations live and that they are still Short. The loading code that fills the arrays should keep writing to them. If no other declaration exists, removing these would break the build instead of fixing it, so I'll check that before relying on it.

Edge cases: the 197000 path has a reset branch for index -1 that zeroes every rate and minimum. It has to go through the same accessor, or old-tier rates would survive a sum of zero. The 423200 path indexes m_arrRisiko423200 by the combo's SelectedIndex, and that mapping stays as it is. Anything else in the project that still calls .Item(tarif) or .Beitragssatz(tarif) with a tariff argument on a risk object needs a search. The same goes for anything that imports the nested structures.

For tests, the new liability test class shows that the calculator forms are being opened in the shown main window under a de-DE culture. The first thing to pin down is that the project builds and a panel can be created. Beyond that, a test should select the 2000 and 3000 staffel of 873200 and check that each tariff's rate and minimum land on the matching TarifEnum slot. It should do the same for 197000, including the zero-sum reset, so a slot mix-up or a stale value shows up in the computed premium.